When something fails while the Cofepris spreadsheet is being written or saved, the export stops but Excel stays running in the background. Excel should always be closed, whether the export succeeds or fails. Otherwise repeated failed exports leave hidden Excel processes piling up.

Right now the method creates `excelApp` and a workbook, fills the first sheet, and calls `SaveAs`. Only after that does it call `excelBook.Close` and `excelApp.Quit`, and then `Process.Start(path)`. If anything throws between creating the workbook and saving it, Close and Quit never run. This matters more now because `DatosDataTableMysql` is being changed to rethrow instead of returning an empty table. A failed MySQL query will therefore probably surface inside the sheet-writing code, and that code would leave the Excel instance running.

I'll wrap the sheet writing and saving in try/finally and move Close and Quit into the finally block. I'm not adding a catch, because swallowing the exception here would hide the failure from the caller, which is probably where the "Error:" message gets reported. `Process.Start(path)` stays after the finally, so it only runs when the save succeeded and never tries to open a file that was not written. One edge case remains: if Close itself throws inside the finally, it would mask the original exception.

The tests should pin down that a connection that cannot connect returns false, gives a message starting with "Error:", and leaves no spreadsheet in a fresh folder.